The mDNS browser keeps service lifetimes in a separate table keyed by a lower-cased full name. That table can drift from the list of known services. Entries for services that leave by another route can stay behind. Whether a service ever times out also depends on the name string Expire rebuilds matching the one stored on receipt. Each discovered service should carry its own expiry, so that a service whose TTL lapses without a new announcement is reliably dropped and no stale lifetime state builds up.

Today, each announcement with a non-goodbye TTL writes `expiries[full.ToLowerInvariant()]`, whether or not the service is already known. Expire walks `Known()`, rebuilds `service.Name + "." + this.Type + "." + this.Domain`, and lower-cases it to look up the deadline. A service is removed only if that lookup succeeds and the time has passed. Lifetime therefore lives in two places, joined only by string reconstruction. If the rebuilt name differs from the received `full` in anything but letter case, the service never expires. Entries whose service is dropped by other paths, such as goodbye handling, are probably never cleared from the dictionary. I could try to keep the dictionary in sync on every removal path, but binding the deadline to the object removes the problem. So I am adding an internal `Expiry` on `MulticastDnsNetService`. I set it when a new service is created and refresh it when a known one is announced again, and Expire just compares `service.Expiry` with `DateTime.UtcNow`.

Edge cases: an unset `Expiry` is `DateTime.MinValue`, so any service that reaches the known list without passing through this branch would expire on the next sweep. I still need to check that no other path adds services. `Expiry` is written on the receive thread and read during expiry without a lock, which needs a look. A test should show that a service outlives its TTL only while re-announced, that it is removed after the TTL lapses, and that it is added and removed once.